Two problems in the main view model. If going online or offline throws, the online toggle stays disabled for the rest of the session, and the user cannot switch modes again without restarting. Opening the Lua debugger crashes when the active project has no drives or a null drive list. The toggle should always become usable again, and the debugger should open with no drive in these cases.

The toggle handler sets CanToggleOnline to false so a second key gesture cannot start a competing switch. It then awaits GoOffline or GoOnline depending on the current OnlineMode, waits for _keyGestureSpamDelay, and only then sets CanToggleOnline back to true. If either call faults, the exception skips the delay and the re-enable, so the toggle stays off for good. I'll put the switch in a try and move the delay and the re-enable into a finally. The exception still propagates as before, and the toggle still comes back only after the spam delay. I'm keeping the existing behaviour where the code resumes on a pool thread after ConfigureAwait(false) and sets the property there. That is a separate concern from this fix, and the existing comment already notes it.

The Lua debugger line indexes Drives[0] directly. The ?. operators guard against a null project but not against an empty collection, which throws. Its comment says the debugger gets the first drive, or null when there is no project. Using Drives?.FirstOrDefault()?.Drive matches that intent and also covers a null Drives. FirstOrDefault needs System.Linq imported in this file, and I need to check that. Tests should pin two things: a GoOnline or GoOffline that throws still leaves CanToggleOnline true after the delay, and opening the debugger with an empty drive list passes a null drive instead of throwing.